The "events" scene only exercises the counter and the code lock, and it leaves the other small event components untested. The scene should also exercise those components, and the scene list's description of "events" should say so. That way a reader of the list can tell what running it covers.

The scene table in Program maps each name to a description and a Run method. The "events" entry currently reads "a counter and a code lock driven by an event sequence: the events fired in order". EventsScene.Run is gaining a second phase. After the sequence it resets the engine, then drives the other small components: Brachner, StringCompare, DateBasedEvent, DistanceMeasurement, Schalter_Slot with Schalter, and KeepAspectRatio. It logs what each of them does. The description would be incomplete if it stayed unchanged.

I am making this a short suffix to the existing "events" entry, "; the small components". I am not adding a separate scene key. The components run inside EventsScene.Run after Engine.Reset, so they share that entry point. A new key would need its own Run method. The rest of the table stays as it is. A test should check that the "events" key still maps to EventsScene.Run, and that its output now includes the "small components:" section after the sequence logs.